On the vendor balance screen, double-clicking a vendor should open the vendor ledger for the whole chosen month. When the month picker is on a late day, such as 31 January, the ledger ends a few days early. A purchase bill dated 30 January never appears, so the ledger disagrees with the balance it came from. The period should always run from the first to the last day of the chosen month, whatever day is picked. Also, the after-payment amount column has a blank footer while every other amount column shows a grand total. It should be totalled too.

When a row is double-clicked, the handler builds StartDate by subtracting (Day - 1) days, which lands on the first of the chosen month. EndDate is built by adding one month to the picked date and then subtracting Day days. The comment beside it says AddMonths clamping keeps 31 January at 31 January. The arithmetic says otherwise. 2025-01-31 plus one month clamps to 2025-02-28, and taking away 31 days gives 2025-01-28. Even the comment's own 2024 example gives 2024-01-29, not 2024-01-31. The formula only works when the next month has at least as many days as the picked day. Late days in months before a shorter month lose their last few days. That is why a bill dated the 30th drops out of the ledger.

The cleanest fix is to start from the first of the month the same way StartDate already does, add one month, and subtract one day. Starting from day 1 means AddMonths never clamps, so the result is the true last day for every month length, including February in leap years and December rolling into the next year. I'll fix the misleading comment at the same time. The store-code guard after the date building is unaffected.

A test should open the screen with the picker on 2025-01-31, insert a vendor purchase bill dated 2025-01-30, search, and double-click that vendor's row. It should then check that the opened ledger lists the bill with its 110 balance. That pins the exact case the old arithmetic got wrong. Separately, the grid setup gives a grand total to every amount column except colAfterPaymentAmount, whose footer stays blank. I'll add the same Sum summary with the AmountPoint format so the footer matches its neighbours.